When a folder link is edited, the text-icon maker offers the defaults for a generic link and not the ones for a folder, such as a black background. EditLink passes it a copy of the link, and that copy loses what kind of link it is. Editing a folder's text icon should start from the folder's own defaults.

The Link copy constructor copies fields such as RunAsAdmin, NeedsInternet and AddToToolbar one at a time, but it never copies LinkType. EditLink hands MakeTextIconForm a new Link built from the existing one. That form probably picks its default text-icon properties by link type, so a copied folder link arrives with whatever default LinkType a fresh Link gets. The fix is to copy LinkType in the copy constructor. I could instead pass the original link or the type into the form separately, but then every caller of the copy constructor would still get an incomplete clone. I should still check whether any other fields are missing from the copy.

The test needs to pin this exact path. It creates a folder link with AddOwnLink, builds MakeTextIconForm from new Link(folder) the way EditLink does, and asserts that MakeDefaultTextIconProps("F") returns a black background, which is a folder's default. AppStart.Ensure runs first so the form can be built.